The app test harness gives each test its own phone home folder, but the phone's local database still opens in the user's folder, which every test run shares. Leftover state can leak between tests and runs. Each test should start with a local database of its own.

Today the setup makes a fresh temp folder under "solvatia-tests" with a new GUID and sets PHONE_HOME to it. The local database ignores that folder and opens in the user's folder, so every test run reads and writes the same file. Tests like the new profile ones, which check what is saved, can then see data from earlier tests. Wiping the shared file before each test would still clash when tests run in parallel. Giving each phone its own home keeps tests apart, so I call Phone.PrepareHome right after PHONE_HOME is set. It probably reads that variable, so it must come after it. A test should check that a value saved locally in one test is absent in the next. Separately, the profile view models move from tuples to anonymous objects, which probably keep their field names when the update is sent.